The new Analysis page has to show and edit its AD filter settings in a grid. That grid should behave like the one on the parameters page: replies from Read and Write appear in each parameter's row with OK or Fail, and a value the user types is kept and marked so that Write sends it. Today that behaviour exists only inside the parameters page, so the Analysis page has nothing to reuse. Both grids should behave the same way, so that editing filter settings works as users already expect.

Right now this page keeps the grid logic to itself. ShowParameter walks grdList.Rows, finds the row whose Tag is the CStParameter, and writes the value and an "OK"/"Fail" status, with red text on failure. grdList_CellValueChanged copies an edited colValue cell into clParameter.Value, sets flagChange and clears the status. Programmatic writes would also trigger CellValueChanged and mark the parameter as changed. The m_isFilling flag, set in InitControls and around the ShowParameter update, is what prevents that. The Analysis page needs exactly this behaviour on its own grid, and copying it there would also mean copying the flag.

I'll move both halves into static helpers on CParameterRun, ShowInGrid and TakeFromGrid, and have this page call them. The helpers can't see this form's colValue and colStatus fields, so they look columns up by name. Any grid that uses them must name its columns "colValue" and "colStatus" and keep the CStParameter in each row's Tag. Rather than keep a fill flag in every form, TakeFromGrid compares the cell text with clParameter.Value and marks the parameter only when they differ. A value shown by ShowInGrid already equals the parameter's value, so it marks nothing. Initial filling is covered too, probably because Tag is set only after Rows.Add. That is why TakeFromGrid also skips rows whose Tag is null. Once this is in place, m_isFilling can go.

One behaviour shifts. Retyping the current value no longer sets flagChange or clears the status. I think that is acceptable. Tests should pin down three things. Editing a cell and writing sends the new value. A read refreshes the rows without marking anything as changed. The Analysis filter grid reads back what was written.